The quizmaker media commands no longer compile against the current design library. The movie placeholder type has been renamed there to a media placeholder type. Bare lookups of named commands also no longer resolve reliably. The command that finds a question's media placeholder, or the media shape occupying it, must build and behave as before.

Right now this command asks the current question for a free placeholder of type PlaceholderType.Movie. If that lookup finds nothing, it walks the question's Shapes for the first shape whose PlaceholderType is Movie. After committing the history transaction, it refreshes the "DecisionMediaImage" command through a bare Command.GetCommand call. The placeholder enum member is now named Media, so both the lookup and the comparison have to use PlaceholderType.Media. Behaviour is otherwise unchanged: a free placeholder still means no media occupies it, and the loop still stops at the first match.

The bare Command name probably no longer binds to the design library's command registry from inside Zaldaren.Quizmaker.Commands. I plan to write Design.Commands.Command.GetCommand rather than add a using or an alias. That keeps the binding explicit and matches the sibling media, SWF, picture and delete commands, which need the same edit. A test should cover two cases: an empty media placeholder, and a question where a shape already fills the media placeholder. In both, DecisionMediaImage should still be updated afterwards.